The recorder wrapper class is hard to read because almost every call into the native layer wraps `this._input` in a fully qualified pointer cast to the type it already has. A few integer and enum arguments are also cast to the types they already are. The same pattern shows up in the trigger-filter delete helper. I'd like these calls to read plainly, with only the conversions that actually do something left in place, so reviewers can spot the real ones. Nothing about the behaviour or the public surface of the wrapper should change.

Right now each property getter and method on the recorder wrapper passes its native handle to a `Module1.CoreRecorder_*` function as `(global::IxvoRix.CoreCapture*)this._input`. That covers Id, Adapter, MaxChannels, Capturing, Triggered, Test, GetDefaultFormat, Start/StopQueueRecording, GetRecording, StopRecording, StartCapture, StopCapture and ToString. Each call is followed by `GC.KeepAlive(this)`. The field is probably declared as a `CoreCapture*` already, so the cast is an identity conversion. It adds noise and hides nothing. Before I drop it anywhere I'll confirm the field's declared type, because if it were a `void*` or another pointer type the cast would be load-bearing.

The same applies to a few value arguments. GetDefaultFormat casts its `AudioFile.FormatType` parameter to `global::IxvoRix.AudioFile.FormatType`, which should be the same enum spelled out in full. GetSingleRecording passes the literal `0` as `(global::System.Int32)0`, and an unadorned `0` is already an int. StartCapture casts `sampleRate` to `Int32`. I expect that parameter is already an int, but I have to check its declaration. If it were wider, removing the cast would either fail to compile or change which native overload is chosen.

I'm keeping the conversions that do real work. In GetSingleRecording, `(global::System.Int32)nSamples` narrows a `UInt32`, so it stays. In StartCapture, `(FormatType)format` stays as well, since I can't be sure `format` already has that type. The boolean getters keep their `[return: MarshalAs(UnmanagedType.U1)]` attributes, and every `GC.KeepAlive(this)` stays exactly where it is. Those calls keep the wrapper alive until the native call returns, and a cleanup like this must not disturb them. StopRecording's handle-freeing logic for `_gchComplete` is also untouched.

I'm choosing to delete the redundant casts rather than hide them behind a typed accessor. The field already carries the right type, so a helper property would just add a layer. It would also invite someone to skip `GC.KeepAlive` in future calls.

The trigger-filter delete helper in `Module1` follows the same pattern. It casts an `IxvoRix.TriggerFilter*` parameter to `IxvoRix.TriggerFilter*` before passing it to `TriggerFilterDestruct` and `delete`, and casts it to `void*` on return. The return cast is implicit in C#, so it can go too. Since the same cleanup needs to be applied consistently, I'll search the rest of the wrapper layer for other `this._input` casts and same-type enum casts. I'll only touch sites where the source type provably matches.

As for verification, the main guarantee comes from the compiler. If any removed cast was not an identity conversion, overload resolution would change or the build would fail, so a clean build is the first check. After that, an existing smoke test should construct a recorder and read Id, Adapter, MaxChannels, Capturing and Triggered. It should also call GetDefaultFormat, Test with a known format, and a short StartCapture/StopCapture cycle, then compare the results with the current behaviour. A run of GetSingleRecording is worth including to confirm that the sample count still reaches the native side unchanged. Comparing the IL of a couple of these methods before and after would show directly that no conversion instruction was lost.